The rollover alert panel compares the server's alert state against AlertsState member names (AlertsStopped, AlertsSnoozed) that no longer match the SDK's enum. The extension needs to build against the current CpsSdk so the panel still shows the stopped and snoozed alert messages correctly.

The rollover control checks m_Server.Monitoring.AlertState against CpsSdk.Monitoring.AlertsState.AlertsStopped and AlertsSnoozed. Elsewhere the extension is moving to Enabled, Disabled, Snoozed and Unknown. The server CMO compares against Enabled and Disabled instead of On and Off. The alerts form returns Snoozed and Disabled in place of the DisabledForPeriodOfTime and DisabledIndefinitely values. Given that, the old names here probably no longer resolve. The fix is to map "stopped" to Disabled and "snoozed" to Snoozed. That matches the server CMO, where Disabled produces "$AlertsState_Off" text and Snoozed produces the snooze-end text.

Only the names change. The branch structure, icons and localised strings stay as they are. Any other AlertsState fall-through in this control should still get a look. A test should set the alert state to Disabled and check the stopped text, then set it to Snoozed and check the localised snooze-end time.